Two things go wrong in the cave runner. The level-up banner picks its text at random, but the last entry of LevelUpText never appears. And once the runner leaves the ground it keeps whatever forward velocity it had, so its forward motion in the air can fall out of step with Speed and make gaps hard to clear. The runner should always move forward at Speed, and every banner text should be able to come up. The tests should also stop depending on a SEED environment variable. They should not assume a run picks up exactly one gem, and they should confirm that no level-up happens while the game is paused.

In GameControllerCaveRunner, the banner text comes from Random.Range(0, LevelUpText.Length - 1). The integer overload of Random.Range excludes its upper bound, so the highest index it can return is Length - 2, and the last text is unreachable. The fix is to pass LevelUpText.Length as the bound. I prefer that over reworking the selection, because the call is otherwise right.

In PlayerControlsCaveRunner, v.z is set to Speed only in two places: in the grounded branch, and when a jump fires. If the runner runs off a ledge, or its forward velocity is lost to a collision mid-air, the rigidbody keeps that value until it lands or jumps. Meanwhile Speed keeps climbing towards MaxSpeed, but nothing applies it. The jump-gap test in this file carries a debug line printing position, velocity, JumpState, Speed and JumpChange. I will assign v.z = Speed once per update, before the ground check, and drop the two branch assignments. The class summary that promises "in the air it keeps the speed it had" then becomes wrong, so I will rewrite it to say the runner runs along z at Speed.

In the test file, StartRun seeds UnityEngine.Random from the SEED environment variable. That makes results depend on the environment, so it should go, along with the DBG line in the jump loop. The end-of-run test currently copies ctrl.TotalDistance inside the RunUntil predicate while ctrl is still alive, and it hard-codes one gem. That is fragile: after the first gem is confirmed, the run continues until endCaveRunner loads, and without a fixed seed it may pick up more gems. I will wait for the scene change, then read TotalDistance and TotalGems from ctrl. The managed object's fields stay readable after its scene is gone, even though the Unity object is destroyed. I also want a sanity check that metres > 30 and gems >= 1, so a broken run cannot pass trivially. The expectations for PlayerPrefs, totalScoreThisChallenge (metres * 10 + gems * 100) and the two collectible counts then come from those values, not from literal 1s.

The new test pins two behaviours. First, with gameStateGameIsPaused set and TotalDistance pushed to 100, three seconds of waiting must leave CurrentLevel at 1. After unpausing, it must reach 2. I expect the controller already guards level-up on the pause flag, but this needs checking, and the test will catch it either way.

Second, the test raises TotalDistance by DistanceToLevelUp * level for each level from 2 up to 39. After each step it asserts that the level advanced by exactly one, and records which LevelUpText entries appear as a Label on screen. At the end, every entry must have been seen. Before the Range fix, that final assertion fails by construction.

The edge cases worth watching are these. The threshold formula is assumed to match DistanceToLevelUp * level, and that needs a look in the controller. The banner slides across over time, so reading the screen after a three-second wait assumes the label is still drawn or was drawn at that point. And with an unseeded generator, seeing every text depends on enough draws; 38 draws should be plenty for a short list, but it is probabilistic.